When a user taps a link inside an in-app web page (for example a slow web shop order page), no loading spinner appears while the next page loads. The page looks stuck until the content arrives. The busy indicator should show as soon as a navigation the page allows starts, and it should clear once the page has loaded. Cancelled navigations should not show it.

The page defines a NavigationCommitted weak event and subscribes WebView_NavigationCommitted to it. But OnNavigationCommitted, the method that raises it, is never attached to anything. The web view's Navigating only reaches OnNavigating, so whatever WebView_NavigationCommitted does never runs. That handler probably sets the busy state, which would explain why the spinner never appears. The fix is to attach OnNavigationCommitted to the web view's Navigating right after OnNavigating, and detach it in the matching teardown. The order matters. OnNavigating may set e.Cancel, and handlers run in subscription order, so the commit handler checks !e.Cancel and raises only for navigations that go ahead. I'll add a short doc comment so a later reorder doesn't break this.

PricesPage has the same gap, and its comment even says nothing raises NavigationCommitted, so it gets the same wiring, guard and an updated comment. The test serves a shop page with a link to a slow page that responds after a delay. It taps the link and asserts that [busy] shows during the wait, then that "Order 7" appears with no [busy].